Resetting the view does not put the top and 3D cameras back where they started. After panning the top camera or orbiting and panning the 3D camera, a reset leaves them where the user moved them. Reset should return both cameras to the placement they had at initialisation.

In CameraController, Init stores top.transform and Cam3d.transform in topInit and cam3DInit. A Transform is a reference to the live component, not a copy, so these fields point at the very objects that pan, zoom and orbit later change. Whatever reads them during a reset gets the current placement, and writing that back changes nothing. I could keep the fields as Transform and point them at separate hidden marker objects, but that adds scene objects just to hold two values. Capturing the values directly is simpler: I store a Pose built from each camera's position and rotation at Init time.

Pose exposes position and rotation, so code that reads only those through topInit and cam3DInit probably still compiles. Anything that reads other members of these fields, such as scale or parent, or hands them on as Transforms, has to change, and I need to check every use. The orthographic zoom is not part of a Pose, so a reset that should also restore the zoom needs separate handling. A test should pan the top camera, orbit and pan the 3D camera, call reset, and check that each position and rotation matches the values at startup.